The writer checks the macOS encoder's status against bare numbers (1 and 2), with trailing comments explaining what they mean in some places and no explanation in others. This is hard to read and easy to get wrong when editing. The checks should read as named states, like "writing" or "completed", and behave exactly as they do now.

Three places compare Status(_writer) to magic integers. The finish loop spins while the status is 1 and then fails unless it is 2. The write-readiness guard throws "The video encoder stopped." unless the status is 1. Dispose sends cancelWriting when the status is still 1. Only the finish path has comments saying what 1 and 2 mean. The comment block above the loop already says "Status 1 is writing and 2 is completed", so I define two named integer constants, Writing = 1 and Completed = 2, and use them at every comparison. I considered a full enum, but Status returns a raw integer. An enum would need a cast at each call or a change to Status itself. Two constants keep the comparisons direct and the values easy to audit against the documented comment.

Nothing else should change. Any other status value, such as failed or cancelled, still falls through the "!= Completed" branch and gets reported by Failure. I'll make sure the constants hold exactly 1 and 2. Tests should confirm that finishing a file still succeeds, writing after the encoder stops still throws, and disposing mid-write still cancels.